Two preview problems need fixing. When a failure occurs anywhere during a file preview, it vanishes without a trace and the app stays marked as busy saving or previewing. Office files whose names repeat their extension, like "a.doc.doc", also lose every copy of it. Failures should be logged and the busy state cleared, and only the trailing extension should be stripped.

Right now fileUpdate wraps the entire preview in one try whose catch is empty. An exception thrown anywhere in it leaves no record, and it skips whatever normally clears Global.bSavingPreviewing, so the flag keeps its old value. I'll make the catch write a log entry through Global.LogFile, using ExceptionHelper.LineNumber and the "fileUpdate" tag, the same pattern the other handlers I'm changing use. The catch will also set bSavingPreviewing to false, as the normal end of the method does, so the busy state doesn't stick after a failure.

In the OfficeFiles branch, Filename.Replace(extension, "") removes every occurrence of the extension, so "a.doc.doc" comes out as "a". I'll strip only the suffix, with an ordinal EndsWith check followed by Substring. A name that doesn't end in the extension then stays as it is. The exact, case-sensitive extension comparisons after this point are left alone, so ".DOCX" still matches no renderer. A test should check that "a.doc.doc" with ".doc" gives "a.doc", that a name without the suffix is untouched, and that a forced exception clears the busy flag and writes a log entry.